Shutting down the unhandled-request thread should stop only its own helpers and leave the shared application configuration usable for the rest of the program. Its debug log, and the unhandled error report, must still be written under the data directory.

Right now this Dispose writes any pending Unhandled_Events to Server_Requests.log under Common.SQL_Cls.DataDir, but only when Debug_Active is set or Comm_Method_Disabled is non-blank. It then clears the list and disposes Thread_Web, Thread_Socket and Config. Config is the module-level Main_Module field that the whole program shares. The new auto log off timer reads Config.Common.Security when started and Security_Auto_Logoff on every tick, and Unhandled.Create_Error_File reads Config.Common.Pharm_Info. So tearing Config down here would leave later code reading a disposed object. This class does not own Config, so I simply stop disposing it. I am not adding a guard elsewhere, because whoever owns Config should decide its lifetime.

Inside these classes the bare name Common is probably ambiguous, since Config.Common and other Common members exist. I qualify it as Global.Common.SQL_Cls.DataDir here and in Create_Error_File so it always binds to the root Common. A test should check that Config still works after this thread is disposed. It should also check that the log lands under DataDir and that a second Dispose still does nothing.